Some ZIP archives write a 16-byte Zip64 extra field in the central directory that holds both 64-bit sizes, even when only one of the 32-bit entry fields (or neither) is set to 4294967295. We read it wrongly today, so sizes are lost or misread. Entries from such archives should get their true sizes.

At present the parser reads an 8-byte value only when the entry's matching 32-bit field equals 4294967295. The order is fixed: uncompressed size, compressed size, header offset. That works for writers that follow the rule strictly. Some writers, though, copy the local-header layout into the central directory. There, both sizes are always stored together, in 16 bytes. If only one size (or none) is escaped, we read too little, or we take the bytes in the wrong slot. So the field length `num` tells us more than the escape flags do.

My fix: when `num` is 16 and `RelativeLocalHeaderOffset` is not escaped, read both sizes whatever they hold. If the offset is escaped, 16 bytes could instead be one size plus the offset, so the old per-field rule still applies then. The same logic lives in the `dataSize` reader in ComponentPro.Compression, and I'll change both together. Tests should cover three cases: a 16-byte field with only the uncompressed size escaped, one with neither size escaped, and a 16-byte field with the offset escaped. In the last case it must still read size-plus-offset.